Our Unity scripts carry redundant casts that add noise and trigger analyzer warnings. In this controller, the spawned game-over and slow-motion line effects are cast with `as GameObject` even though the result already has that type. Remove the redundant casts without changing how the game plays.

On entering PLAYINGINIT, the controller either creates game_over_line_effect at (0, -5) or moves the existing one there. When slow motion starts, it creates line_effect from slow_mo_line at the same point. Both Instantiate calls end in `as GameObject`. Unity's generic Instantiate returns the same type as the object passed in, and game_over_line and slow_mo_line are probably GameObject fields, so the cast does nothing. I need to confirm those field types first, because if either were declared as a plain Object, dropping the cast would break the build. A side benefit is that `as` quietly yields null on a type mismatch, while the plain assignment makes that a compile error.

I'm doing the same cleanup across the spawners: their square, bonus and effect Instantiate casts, the `(float)` casts on Random.Range, and the combo-text cast to destroy_comboText. Everything stays a pure type-level edit, so nothing needs writing beyond a successful compile. A quick play-through should still check that both line effects appear at (0, -5) and that the game-over line is reused on restart rather than duplicated.